Reading private fields through reflection in the tests is done two ways today. MenuTests keeps its own private walk-up-the-base-types helper, and another test reaches into ConnectionHandler's dictionary by hand. I want one shared way to read a private field from any test, so the lookups behave the same everywhere.

Right now MenuTests defines a private static Field<T> that starts from o.GetType() and walks BaseType until GetField with instance, non-public and public flags finds the name, then casts the value. Another test doesn't use it at all. It calls typeof(ConnectionHandler).GetField("zenvetroDeviceDictionary", ...) directly and casts the result, so that file needs System.Reflection. The helper is generic, so it belongs in FormHost next to MessageText and the other shared test helpers, as a public static method. MenuTests then picks it up through using static FormHost, and the other test calls FormHost.Field.

The base-type walk stays exactly as it is. When no type has the field, the loop keeps going until t is null and throws a NullReferenceException. That is acceptable in tests, because a typo will fail loudly either way. MenuTests keeps its Any constant, so I have to check whether anything else still uses it. Once the other test no longer needs System.Reflection, its using directive can go. The existing tests already cover the change, and they should pass unchanged.